When a new address service is created and saved without touching its fields, the defaults its definition shows in the edit boxes are not stored. The component behind each bound field should start with the value its box displays. Then an untouched save keeps those defaults instead of losing them.

Right now the layout builder's AddEditBox only creates an EditBox with Text set to the default value and Bind naming a component property. The component itself never receives that value. It only learns a value when a change posts back. So on a fresh water service, a save without any edit leaves ServiceField1Value out of step with the 0.75 the form displays. The builder already finds the page's VisualApplet in its constructor, but it only keeps it long enough to register m_made, so the applet is gone by the time the boxes are added. I'll keep it in a field. Then, when bind has the form "component.property" with a non-empty prefix before the dot, and value is non-empty, I'll look the component up through m_applet.CompList.GetByID and call SetProperty with the value.

I'm doing this where the box is built, not in the save rule, because the builder is the one place that already knows both the default and the binding. If the bind has no dot, the value is empty, there is no applet, or no component matches the ID, nothing happens. The test creates a service with definition "2", saves it untouched, and expects a redirect to Default.aspx. It then expects 0.75 stored in AddressService for that address.